In the test that checks the JSON export of a small model, the tricky description (quotes, a backslash and a newline) is written out twice as a literal: once when it is set on the Survey activity and once in the assertion. If one copy changes and the other doesn't, the test breaks for the wrong reason or stops checking what it claims to. The value should be defined once, so the test plainly round-trips exactly what it put in.

Right now JsonExportHoldsTheActivitiesAndTheirLink sets the Survey description through a ModifyActivityPropertyCommand using the literal "Site \"A\"\\north\nday 1". The Assert.Contains on the tasks repeats that literal character for character. Both copies are escape-heavy, which makes them easy to get out of step without noticing, and the point of the test is that the exporter escapes this awkward text and the JSON reader gets it back unchanged. The value belongs in one local constant in the test, used by both the command and the assertion.

A const string works because the value is a compile-time literal. This fits the dashboard test, where the repeated template path is being pulled into a local the same way. Nothing else changes: the export into Plan.json, the dictionary of task names, the two-name check and the predecessor/successor link checks keep their current behaviour. The test still has to pin down that one task's description comes back equal to the exact input, embedded quotes, backslash and newline included.